The boost table editors all send paste and Ctrl+Up/Down through two shared helpers on Module1 whose names, dms and dmr, say nothing about what they do. Anyone reading one of these grid handlers, or the header comment that describes the flow, has to go and open Module1 to learn which call pastes and which steps values. I want these helpers to have names that say what they do, with every call site and comment that mentions them kept in step, so the editors read clearly and nobody confuses the two. Behaviour should not change.

In this editor each of the two grids, dataGridViewPID_rpm and dataGridViewPID_targetPressure, routes its keyboard and menu actions through Module1. Ctrl+V and the Paste menu item both call Module1.dms with BOOST_BY_PID, the grid's table kind and the grid. Ctrl+Up or Ctrl+Down calls Module1.dmr with the same values plus the KeyEventArgs. After the V and arrow calls the handler sets e.Handled so the grid does not act on the key itself. The file header and the inline comments name the helpers by these short names.

The problem is only readability. dms and dmr are two three-letter names that differ by one letter, and neither hints at what it does. The same pattern is repeated in the other boost editors: the SC1 waste-duty grids, the gears/TPS grids and the duty/TPS grid. So the unclear names spread through many handlers. Renaming them in Module1 to BoostGridPaste and BoostGridStepValues fixes this at the source. The first is the paste path. The second takes the key event and probably moves values up or down on Ctrl+Up/Down.

I could add wrapper methods with clear names and keep dms and dmr. That leaves two names for each operation and does not stop new code from calling the old ones. I prefer a plain rename. The signatures stay the same, each call keeps the same argument order, and e.Handled stays where it is, so nothing else in the handlers needs to move. A rename also makes the compiler find every caller for me. Any call I miss stops the build, so no call can slip through unnoticed.

What else has to change: the header comment of this file and the inline comment near the Ctrl+V branch both name the helpers and need the new names. The other editors need the same edits to their call sites and comments. That includes the SC1 duty grids (rpm, duty, cutPressure), the gears grids (tps, duty and the further ones) and the duty/TPS grid. One of those files also has a private cleanup method called elt. It can get the clearer name disposeComponents in the same pass, since its comment already says it cleans up resources. Before calling it done I need to check whether anything else still refers to dms or dmr. Comments and reflection or string references would not show up in a build error, so those need a search.

Edge cases are few because the logic does not change. The arrow check in this file uses the non-short-circuit | between the Up and Down comparisons. The other editors use ||. That gives the same result here, so I leave it alone and keep the edit a pure rename. The V branch still sits ahead of the Control-modifier check, and that order stays the same.

For testing, a build of the whole project is the main check. Beyond that, a quick manual check on one grid of each editor should confirm it still works as before. Ctrl+V and the context-menu Paste should fill the grid for the right table kind. Ctrl+Up/Down should step values without the current cell moving. If there are any automated tests that call the Module1 helpers directly, they should be updated to the new names and should pass unchanged.